The test classes for parts, codes/images, printing and dialogs each repeat the same set-up. They set install path, language, message display and display type, then create a temp save folder. Each also keeps its own copy of helpers: the "layout only" page builder, the routine that fills a part's default, display and print data, the PNG image-part builder, and the code that closes message boxes and reads private fields. The copies have already started to drift. Put this shared set-up in one place so every test class uses it and future tests start the same way. No test's meaning should change.

Right now the PartsTests constructor does everything itself. It sets clsOption.sInstallPath from clsTools.GetAppPath() and the language to English, calls clsMessage.SetScreenDisp, sets DispType to Data, makes a GUID-named folder under the temp path, and points clsOption.sSavePath at that folder with a trailing separator. PrintTests and CodesImageTests have nearly the same lines, with only the prefix changed. Each file also has its own private SetData and its own NewFormatOnlyPage, and the first two build a clsParts_Image by hand: draw on a Bitmap, save it as PNG, store the bytes and length, reload PartsImage, set ImageDpi, compute PartsSize with clsTools.GetChgImageSize, and set FilePath and GetImageType.

The duplication is the cause. The copies already differ. The page builder in CodesImageTests uses its own DPI constant, while the PartsTests one hardcodes 600. The image builders differ only in size, dpi, position and what they draw. PrintTests also carries its own reflection-based Field and CloseMessages. I'll move all of this into one static support class, plus a dialog driver for the reflection and message-box code. The tests then pull these in with using static, so call sites such as SetData(code2d, "12345") and NewFormatOnlyPage() keep working as written.

For the image I'll give the helper the position, the pixel width and height, the dpi, and a drawing callback. Those are the only values that differ between the copies. Transparent and OfficeCopy stay at the call site in PartsTests because only that test sets them. I'm choosing a shared static class over a common base class. PrintTests already has its own constructor work (print log path, SetLog, a new clsAdmini), and a base class would force one inheritance chain onto fixtures that don't need it. With a static helper, each constructor shrinks to sTmpDir = SetUpParts(prefix) plus its extras.

There are a few edge cases. The shared page builder has to keep 600 dpi, because CodesImageTests compares against its DPI constant, which I'll comment as matching the builder. The shared image helper should probably clear to white first, as both copies do, and keep PartsName "Logo", FilePath "logo.png" and GetImageType 1, since PartsTests compares those properties after a save/load round trip. SetUpParts must still return the folder so Dispose can delete it. CloseMessages changes shape: it now returns the list of shown texts instead of filling one passed in, so the frmPrint call site has to change to match. System.Reflection usings go away where nothing else uses them. The dialog driver's Setup uses Japanese and the assembly location, which is a different set-up from the parts one. I'll keep the two separate rather than merge them.

Because this is a refactor, the existing tests are the check. The round trip in PartsTests, the code-image comparisons at 600 dpi, and the print runs that count message boxes should all pass unchanged. Each test class should still get its own fresh temp folder, and that folder should be gone after Dispose.